There is no test for buying hard currency from the bank when the store reports the purchase as unpaid. We need coverage for the path where a player opens the bank from the top plate and picks a pack that is not paid. The balance must stay the same. The dialog must not stay blocked. Placement must not stay suspended. The player must see a result that is not the success case. A regression here either credits gold that was never paid for or leaves the UI stuck.

The screen tests already drive the top plate through an energy refill and check the currency and plate text afterwards. Nothing exercises the bank dialog's purchase flow. I want one test that mirrors that style. It clicks `MainTopPlate.BuyHardCurrencyButton`, waits a frame, finds the `BankDialog`, taps the first `BankPlate` and lets the net flow settle. The test sets up no store response itself, so I am relying on the test environment's store answering unpaid. That still needs a look to confirm it is the default. The first-time-buy offer plate would add an extra plate and belongs to the offers' own tests, so I exclude it with `Game_FTBODisable`. That lets me assert that the plate count equals `GetHardIAPs().Count`.

The test should pin down several things. `TimeBlock` is active right after the tap, so the dialog really blocks input while the purchase is pending. Then I run frames until `Env.netflow.HasOngoingOperation()` is false, bounded at 1000 so a hang fails instead of looping. After that, hard currency equals the value recorded before the tap. The `UI_SuspendPlacementBecauseIAP` exclusion is gone. `TimeBlock` is hidden again. An `IAPResultContent` screen is up with `CaseOkObject` inactive. Checking the exclusion matters because a leftover suspension would quietly break placement for the rest of the session. Checking the result screen confirms the player is told the purchase did not go through, rather than the dialog just closing.